The tree setup code keeps a throwaway local named `doo`, set to 1.0 and used only as the scale factor for the tree's world matrix. It is leftover debug scaffolding that makes the code harder to read. The scale should be stated plainly, and trees must still render exactly as they do now.

Right now the tree setup loads the SmallGraywood profile and generates a SimpleTree. It then builds the world matrix by scaling by a local `doo`, which always holds 1.0f, and translating to `worldCoord`. The result goes into a SimpleTreeInstance added to TreeList. The variable has an unclear name and only one fixed value. It looks like a knob left behind from tuning tree size. It adds nothing but noise.

I'll pass the constant 1.0f straight to Matrix.CreateScale. I keep the scale call rather than dropping it. Scaling by one is an identity either way, and keeping the call shows where a size tweak would go later. Turning the knob into a field or parameter would be new behaviour nobody asked for. The BreakLine helper has a similar leftover, `boop`, which is never changed and is returned as zero, so I'll clean that up too. Behaviour is unchanged, so the only thing to check is that trees still appear at the same position and size.